When I ask the storage for everything using the combined "all" level masks, individual items are never returned. Only the items collections come back, at both the single and the many level. The "all" masks should cover every level of the hierarchy so that a full request really returns the full tree.

The flags enum in UniversalStorageV4 defines AllOne as Root OR'd with the "One" members from PatientOne through ValueOne, and AllMany the same way with the "Many" members. Both omit ItemOne and ItemMany, even though ItemsOne/ItemsMany and ValueOne/ValueMany are included. All is built from Root, AllOne and AllMany, so the gap carries into All as well. Any code that tests a requested level against these masks therefore skips the single-item level. That probably explains why items are missing from full loads or queries.

The fix is to add ItemOne to AllOne and ItemMany to AllMany. All then picks them up without further edits. I am not redefining All by hand, because its composition is already correct. I should confirm that ItemOne and ItemMany have distinct bit values so that OR-ing them does not collide with another member. A test should assert that All, AllOne and AllMany each contain every relevant single flag, including the item ones.